The Platform and Shop tests each carry their own copies of the scene-object setup: building an inactive root, injecting its behaviours, activating it, and seeding a returning player's save. These copies drift apart. The setup should live in one shared place so every test builds scene objects and starts the game the same way.

Right now Scene in the Platform tests has its own Root and Activate, and Activate also runs game.Frames(1) so Start gets a frame. The Shop test base has near-identical protected Root and Activate methods, but its Activate does not run a frame. Both also write FIRST_RUN_FINISHED and tbs.startingGameState to StorageService before calling Game.Start. I am moving all of this into one TestGame helper: Root, Activate, and ReturningPlayer, which takes a data folder and an optional storage callback. The Shop base then passes its coin count through that callback, and Scene.Returning reads ZALVEVEX_DATA.

The shared Activate injects and activates only. It does not advance a frame, because the Shop BuyButton caller never wanted one. That means every caller of the old Scene.Activate, such as this SFX toggle test, needs an explicit game.Frames(1) after activation so the behaviours' Start still runs before the asserts. The run helper in Scene keeps its own trailing frame after the game-over check. The other callers still need a look, and the tests should pass unchanged.